The allocation check rejects requests that a device can actually take. When deciding whether a resource can be placed on a device, up and down PLink usage is compared against the wrong figure, not against the device's maximum line capacity. Valid allocations get flagged as unable to be allocated. The check should compare against each device's real up/down line limits.

Right now the code calls KrnlManager.GetPLinkAllocationCount with the device's LocationID. It keeps the returned tuple as totalPLinkLineCount and discards both out parameters. The later guard then tests upLineAllocated against totalPLinkLineCount.Item1 and downLineAllocated against Item2. Judging by the names and by how the counters are built up before the guard, the return value is probably the lines already allocated, and the first out parameter is probably the maximum. I'll confirm that against the method's signature. If that holds, the guard compares a running requirement to current usage rather than to capacity, so it rejects too much.

The fix is to capture the first out parameter as a Tuple<int, int> maxPLinkLineCount and use its Item1 and Item2 in the comparison. I leave the second out parameter discarded. I also leave the CLink-versus-port condition untouched. totalPLinkLineCount may still be read in the lines between, so I keep that variable.

A test should cover a device whose allocated count is low but whose maximum is higher. A request within the maximum must not land in unableToBeAllocated. A request that exceeds the maximum by one on either the up or the down line must land there.